Wheel scrolling in the concordance window does nothing: the mouse hook (SBH) never sends an enter message, so the form never learns which control is under the pointer. Scrolling should follow the mouse. Opening an entry for editing from concordance must also keep working now that roles are being reworked.

Today the message sink sets controlToScroll only when it gets Msg.Enter. The hook source sends no enter message, so controlToScroll is probably never set and wheel messages have nothing to scroll. The simplest fix is to record the sender on Msg.Move, since the first move over a control effectively marks entering it. Move fires often, but the assignment is a cheap cast, so that is fine. The Msg.Leave branch is empty and never clears anything, so I drop it. That means controlToScroll still keeps the last control after the pointer leaves it. A test should check that moving over a control and then using the wheel scrolls that control, and that a non-Control sender leaves the field null.

The edit dialog is opened with dlg.Init(entry, info, Roles.ReadTM). Roles are being reworked: elsewhere Roles.Administrator becomes Roles.None, and a reviewer role gives way to a TranslationStates value. So ReadTM is probably no longer the right thing to pass here, and I switch to Roles.None. I still need to check how Init treats Roles.None, because Init decides whether the dialog opens at all. A test should confirm that the dialog still opens for an editable entry and that the search re-runs either way.